The test suite carries its own copies of test doubles and checks the same behaviour in more than one place. The app-level tests define a private HTTP fake and a confirmer whose answer the test flips partway through, while other test files already use a shared HTTP fake. Password-leak and audit-chain properties are each asserted twice, in a unit test and again in an end-to-end test. I want one set of fakes and each behaviour pinned once, at the level closest to what the user sees, without losing any check, including the padding request header and the audit log's head hash.

Today this file defines two helpers next to the App fixture. ScriptedConfirmer has a mutable Answer field and records every prompt. TestHttp is an HttpMessageHandler that always replies OK with whatever a callback returns and keeps the requested URIs. App exposes its confirmer as a property so a test can change the answer between calls. QuarantineAndRestore uses that: it answers no, checks the file is still there and the quarantine list is empty, then answers yes and runs the quarantine and restore path. Elsewhere a FakeHttp with a Reply helper and a Requests list already exists, so there are two HTTP fakes that do the same job.

The duplication goes beyond the fakes. LeakVtRuleTests has OnlyTheHashPrefixLeavesThePc, which checks the range URL and the Add-Padding header directly on LeakChecker. PasswordCheckSendsOnlyTheHashPrefix here checks the same URL through the dashboard model. Because TestHttp keeps only URIs, the app test cannot see headers, which is probably why the header check stayed in the unit test. The audit log is similar: IntactChainVerifiesToItsLastHash checks that the last line ends with the head hash, next to a CLI test that already verifies the same log.

My plan is to delete TestHttp and use FakeHttp here. Its Requests list keeps whole request messages, so the app test can assert both the URL and the Add-Padding header. That makes the LeakChecker unit test redundant, and I can drop it. For the audit chain, I'll move the head-hash check into the CLI verify test by reading the hash after "Head hash: " in the output and comparing it to the end of the last line of audit.jsonl. I'll do that before the test tampers with the file, so IntactChainVerifiesToItsLastHash can go too. I'll also drop one redundant email InlineData case in LeakVtRuleTests.

For the confirmer, I could keep the mutable field and just move the class. But flipping the answer mid-test hides two scenarios in one method, and a failure in the "no" half stops the "yes" half from running at all. So App takes an answer argument, defaulting to true, and builds a ScriptedConfirmer with it. QuarantineAndRestore becomes a Theory over false and true. On false it asserts the file is still there and the list is empty, then returns. On true it asserts the file is gone and continues with the restore checks. That means ScriptedConfirmer has to live somewhere shared and take the answer at construction. I need to check where it ends up and whether anything still reads its Prompts or the removed Confirmer property. Any caller that used App.Confirmer will no longer compile and has to be found.

Edge cases. The single assertion on File.Exists covers both branches. One thing is lost: the yes case used to pass m.Status as the failure message, and that now goes away. The password test replies through FakeHttp.Reply with status OK and the same body, so both the leaked and the not-found verdicts should behave as before. I should also make sure FakeHttp records requests in the same order, so Assert.Single still sees exactly one request after the first check.

Afterwards the suite should show that a declined quarantine leaves the file in place, that an accepted one moves it and restores it to its original path, that the dashboard sends only the five-character prefix with Add-Padding set to "true", and that audit verify reports a head hash matching the last log line.